The persistence code is hard to read because several local names and parameters are misspelled or misleading. The version-update routine calls its major-version parameter "maior". Version strings are split with a "seperator". A variable called "lengthW2K" actually holds the process working set. Similar slips appear elsewhere in the layer, such as "acton", "canceld" and "SetAssociationsTuNull". I want these names corrected to plain, accurate English so the code reads the way it behaves. Database opening, version updating and service starting must behave exactly as they do now.

Right now `Update` takes `maior`, `minor` and `build` and runs a chain of checks. Each check that matches calls an `UpdateProjectDB_*` step, splits the returned string on a `char[]` called `seperator`, and re-parses the three parts back into the same parameters. The open path splits `versionActual` with its own local `seperator`. Further down, the service-start code reads `System.Environment.WorkingSet` into a `long` named `lengthW2K` and branches on whether it equals 0. Nothing here is broken at runtime. The names simply mislead: `maior` looks like a typo of `major`, and `lengthW2K` says nothing about a working set. That misleads anyone reading the `== 0` test that picks between the scm.exe route and the service controller route.

I'm treating this as a pure rename. Every changed name is a local variable or a parameter of a private method, so the compiled behaviour of this class should not move. The comparisons stay the same: `major < 1`, `minor < 1`, `build < 350`, `build < 365`, and `workingSet == 0`. The order of the checks stays the same, and so does the final `major + "." + minor + "." + build` rebuild. I'm renaming `lengthW2K` to `workingSet` rather than to something tied to the operating system, because the variable holds exactly that value and the branch is about it reading 0. I'm not touching the logic around it, and I'm not restructuring the repeated split-and-parse blocks into a helper. That would be a behavioural refactor and belongs in its own change.

The one risk with renaming parameters in C# is named arguments. If anything calls `Update(maior: ...)`, it stops compiling. `Update` is private, so only this class can call it, and I'll search for `maior:` to be sure. The locals can't leak at all. I'll also check that no other code in this class declares a field or local named `separator`, `major` or `workingSet` in an overlapping scope that the new names would collide with or shadow.

The same cleanup has to reach the rest of the persistence layer so the spelling is consistent. The version split there uses `prjDatabaseVersion` instead of `prj_pd_version`. In the collection code, `acton` becomes `existing`, `Adrmax` becomes `maxAddress`, `pi`/`pi1`/`newString` become `properties`/`property`/`propertyName`, and `canceld` becomes `canceled`. `SetAssociationsTuNull` becomes `SetAssociationsToNull`. That one is an internal method rather than a local, so every caller in the assembly must change with it, including the loop that clears associations on communication objects. `canceld` is an out parameter on `DeleteData`, which is `protected internal virtual`. Overrides and callers using named arguments need a look too, because an override can still compile with a different parameter name but would then read inconsistently.

I'm leaving the surrounding comments' meaning intact. Some of them describe behaviour worth keeping an eye on separately, such as the indexing throwing on a stored version with fewer than three parts. I'm only making sure they don't refer to the old names.

Since behaviour is meant to be identical, a test should pin the observable results rather than the names. For `Update`, that means feeding the version triples the comments mention, like 1.1.350 and a stored "01.1.286", and checking the returned string and which update steps run. The output must match what the class produced before. For the delete path, a test should check that `canceled` still comes back false for the non-plug-in branch and that the top object is still marked changed either way. Beyond that, a clean build of the whole solution is the main check that no reference to an old name survives.